The licensing code no longer builds against the current response type and tier names. Separately, an expired trial is not treated as such, because the error text it checks for does not match. Both need fixing so the licence state reports correctly and the new tests can run.

Right now the activation and trial-start paths call `HasValue()`, `GetLabel()` and `GetValue()` on the response as methods. The response type now probably exposes these as the properties `HasValue`, `Label` and `Value`, so those calls no longer compile. I'll switch to the properties and keep the same fallbacks, "Activation failed." and "Failed to start trial.", for when there is no label. `AppLicenseCore` also needs updating to the renamed tier values, `None` and `Trial`. I'll check any other callers of the old enum names too.

The expired-trial branch compares `result.Error` to "License expired." with a trailing period. The error the check produces is probably "License expired" with no period, so the exact match never succeeds and the trial branch is skipped. Matching on a prefix or ignoring punctuation would be looser than I want. The simplest fix is to use the same text the producer uses. Sharing one constant between the two would be better, but that is a separate job.

A test should confirm that with no licence file the tier is `None`. Ideally another test should confirm that an expired trial reaches its branch.